The add-in no longer compiles now that the Word and Excel interop types it uses are declared locally. Reading page information from the selection and writing headers into Excel cells through offsets fail to build. Both need to compile again with the same runtime behaviour: the current and total page numbers, and the Excel export of headers and pasted content.

This code uses indexed-property syntax on COM types. It writes `Info` into `objRange.Offset[i - 1, 0]`, turns off `WrapText` there, and selects `Offset[i - 1, 1]` before pasting. It also reads `Selection.Information[...]` for `wdActiveEndPageNumber` and `wdNumberOfPagesInDocument`. The Word interfaces now carry `[TypeIdentifier]` and declare `get_Information(WdInformation Type)` as a `[SpecialName]` method returning `dynamic`. C# does not offer indexer syntax for these declarations, so the indexer form no longer resolves. The Excel `Range` is probably declared the same way, with a `get_Offset` accessor, but I still need to check that.

The simplest fix is to call the accessors directly: `get_Offset(i - 1, 0)` and `get_Information(...)`. I'd rather not switch the objects to `dynamic` for late binding, because that loses type checking. `get_Information` still returns `dynamic`, and assigning it to `int` is converted at runtime, as before, so page handling is unchanged. Other indexed-property uses elsewhere in the project probably need the same treatment. A test should confirm that `CurPage` and `NumPages` are correct, and that the header lands in column 0 with `WrapText` off and the pasted content lands in the next column.